When a WMS proxy call fails before the service client exists, for example when authentication throws on an instance's first call, the catch block's Abort call throws a NullReferenceException. That exception replaces the real error, so it is never logged and no "FAILED" status is reported. Failures should be logged and reported cleanly.

Each catch block in these proxy classes starts by calling objWMSServiceClient.Abort(). Abort is used rather than Close because Close on a faulted channel throws a second time. Afterwards the handler runs WriteLog, sets stringStatus to "FAILED" and, in some classes, builds the output result. The field is probably assigned only once authentication succeeds. If authentication throws on an instance's first call, the field is still null. Abort then raises a NullReferenceException, which escapes the handler and skips the logging and status. The fix is a null check in front of each Abort. I prefer that to a try/catch around Abort: it is narrow, and a real Abort failure on a live client still surfaces. The same pattern appears in every proxy file in the namespace, so I guard all of them, not just this one.

One edge case remains. If an earlier call on the same instance left a client in the field, the guard still aborts that leftover object, as an existing comment notes. I leave that as it is for now. In some files the comments say Abort throws on a null client, and those need rewording to say Abort is skipped. A test should make authentication throw on a fresh instance. It should check that no NullReferenceException escapes, that the original exception is logged and that the status is "FAILED". Some classes expect "FAILED " with a trailing space, so the test must match each class's own string exactly.